The payroll DAL test classes do not follow the project's naming and layout conventions. In OULevelSettingDALTests, the DAL under test sits in a field named `dal`. Locals and lambda parameters are lowercase or single letters (`setting`, `reference`, `p`, `saved`). A foreach loop has no braces. Sibling test classes have the same problems.

These tests should read like the rest of the codebase: PascalCase names that say what they hold, and braces on every loop body. Tests written and reviewed later will then match. The tests' behaviour must not change.

In OULevelSettingDALTests, a private readonly field `dal` holds a new OULevelSettingDAL. Every fact calls through it: SaveOULevelSetting, GetOULevelSetting and SaveOULevelSettingForAllOu. The `Setting` helper builds an OULevelSettingDTO with the given Id, retirement age and PF bank name "State Bank". It then uses reflection to set every int property whose name ends in "Id", other than "Id" itself, to 38001. The loop body is one unbraced statement, the lambda parameter is `p`, and the locals are `setting`, `reference` and `saved`. None of this is wrong at run time. It just does not match the PascalCase, fully-braced style the project's parameters already use (`OUId`, `RetirementAge`).

I'll rename the field after its type, `OULevelSettingDAL`. That matches what is being done in PayProcessDALTests, ManPowerDALTests and PayRevisionDALTests, so all the test classes read the same way. A field named the same as its type is legal in C#. Member access through the field still resolves to the instance, because the static-vs-instance rule for a name shared by a member and a type handles it. Inside the class, `new OULevelSettingDAL()` in the initializer still binds to the type. I'll check that it compiles cleanly rather than assume it.

Locals get descriptive PascalCase names. `setting` becomes `SettingDTO`, `reference` becomes `Reference`, `saved` becomes `Saved`, and the lambda's `p` becomes `Property`. I could shorten only the lambda or leave the locals alone, but partial consistency is the thing this work is meant to remove. The foreach body gets braces even though it is one line. I won't rewrite the reflection into explicit assignments. That would change what the helper covers, since newly added `*Id` properties would then go unset, and that is not the goal here.

Behaviour must stay identical, so I won't touch any of these:
- the ids 38001, 38003 and 0
- the retirement ages 58 and 60
- the expected tuples ("Basic pay", "Salary payable", and the rest)
- the SQL passed to Db.Scalar
- the expected counts, 2L and 0L

One risk with a rename is a new name colliding with a type name used elsewhere in the method. `SettingDTO` and `Reference` don't clash with anything used here. Other test files in the project are being given the same treatment, so I'll apply the same rules there: rename the field after its DAL type, use PascalCase locals and lambda parameters, brace loop bodies, and turn expression-bodied helpers into block bodies where a sibling does that.

No new test is needed, because the existing facts are the check. Each one should still pass against the same fixture data. SaveOULevelSettingInsertsThenReplacesTheUnitsRowAndGetReadsIt should still see 58 and then 60. SaveOULevelSettingForAllOuWritesEveryActiveUnit should still find two rows in the 38000–38999 range and none for the closed unit 38003. If any assertion value or id drifts in the rename, these tests will catch it.